In the Final Bill wizard, typing a location number or an account number and tabbing away runs a search. If that search fails (for example, the server or lookup call throws), the exception escapes the Leave handler and the wizard crashes or misbehaves. A failed lookup should instead leave the screen in a clean state and show the user the standard system-failure message.

Today the Leave handlers for ltgLocationNo and ltgAccountNo check blnLocationNoChanged or blnAccountNoChanged and, if set, call PopulateSearch with the matching SearchType and the trimmed text. Nothing guards that call. Any exception from the lookup goes straight out of a UI event handler. That is probably an unhandled-exception crash, or at best details left half populated from an earlier search. Afterwards the handlers reset the flag so the next Leave doesn't query again, and that reset happens whether or not a search ran.

I'll wrap each PopulateSearch call in a try/catch. On failure it calls ClearDetails, so no stale or partial data stays on the page. It then shows the localized SystemFailure message from Globalization, owned by the Wizard and titled with its text. I'll do this at the two call sites and leave PopulateSearch alone, because other callers may need it to keep throwing. That still needs a look. The flag reset is outside the guarded block, so it still runs after a failure. This means the user has to change the field again to retry.

A test should force PopulateSearch to throw for each field. It should check that the details are cleared, that one message box appears, and that the changed flag ends up false.